The data-access class that runs custodian mark-up, institutional rate updates, institution summary lookups and the cash turnover brokerage procedure refers to its shared connection object, its error-message field and its database handle through opaque, hash-like names. Nobody reading or reviewing these methods can tell which field is which without tracing declarations, and sibling data-access classes use different names for the same things. I want these fields to have readable names that match the rest of the data layer. Nothing about what the methods do, return or throw should change.

Every method here follows one pattern. It calls an external library with the shared connection object and copies that object's gcErrormessage into an instance field. If ErrorHelper.HasError says the text is an error, it throws an Exception built from it. A finally block then calls DBConnection.Kill on the connection. ExecuteProcCashTurnbrok is the exception to that pattern. It fetches a database through DBHelper.GetDatabase(CurrUserObj), builds the proc_insequilibrium_cashturnbrok_n command, and reads firm number and financial year from the connection object. The logic is fine. The problem is that the three fields it depends on have names that say nothing, so the error-propagation rule and the connection lifetime are hard to follow.

The fields are used the same way in other data-access files, so they are probably declared once on a shared base or partial class. That declaration still needs a look. Renaming them only in this file would break the build, so the rename has to happen at the declaration and at every use across the layer. Local aliases at the top of each method would not help, because they add indirection and leave the unclear names in place. The sibling files already use, or are moving to, objDatabase for the database handle where one used ObjData. The connection-object name, dcLib, pairs naturally with its gcErrormessage and gcFirmnumber members. I will call the error field gcErrormessage so it mirrors the property it is copied from.

Giving the field the same name as the property on dcLib raises one edge case. The statement that copies the error reads this.gcErrormessage = this.dcLib.gcErrormessage. The explicit this and dcLib qualifiers keep it unambiguous, and they need to stay. I also need to check that no parameter or local variable in these methods, or in the other files, already uses dcLib, gcErrormessage or objDatabase. A shadowing name would compile and silently bind to the wrong thing. Anything that reaches these fields by string name, such as reflection or serialization, probably doesn't exist, but I should search for it rather than assume.

This is purely a rename. The INSTCASH branch choosing setInstrateupdate over setDerInstrateupdate stays as it is. The family filter stays hard-wired to 0 with blank start and end values. The start client and start scrip are still sent as both ends of their ranges. The inversion of tnClearingmethod into @clearingtype is unchanged. ExecuteProcCashTurnbrok also keeps its current behaviour of not calling DBConnection.Kill. The existing comments describe behaviour rather than field names, so they stay accurate without edits.

Beyond this file, the other data-access files that reference the same fields need the identical treatment. That includes the restore-market procedure caller and the FO net-position-to-brokerage caller. Where a file uses its own differently named connection object, it should move to the shared name too, for example objldcommonclass becoming m_DALInitconnection for the transaction and Initconnection calls. Whatever supporting using directives those files then need come along with that work.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Behaviour tests should confirm four things. First, an error string on the connection object still becomes a thrown exception carrying that text. Second, a clean call returns "True" or "False" from Bsecustmarkup as before. Third, DBConnection.Kill still runs in the finally path even when the exception is thrown. Fourth, the cash turnover procedure still receives the same parameter names and values, including firm number and financial year taken from the connection object.